Several LINQ query shapes translated by the kernel return wrong results. Chained paging such as Skip(2).Skip(3), or Take(10).Skip(4), ignores the earlier operator: a later Skip replaces the start position, and a Skip after a Take leaves the row limit unchanged. Reversed ordering is not applied when sorting happens on the client, and a descending index does not pass its order on to later steps. Queries with a leftover expression also fail when the intermediate result is not a UbiCollection. These queries should give the same results that LINQ to Objects gives.

Today ConvertSkip calls SetStartResultPos with the new value, so any start set by an earlier Skip is lost. It also leaves MaxResultCount alone, so Take(10).Skip(4) still returns up to 10 rows and not 6. I'll add the new skip to the current StartResultPos when that is positive, and otherwise use the value as it is. When MaxResultCount is non-negative, which I take to mean a Take is already in place, I'll reduce it by the skip, with Math.Max so it never goes below 0. That way Take(3).Skip(5) gives an empty result, not a negative limit. The doc comment on ConvertSkip describes the old replacing behaviour, so it has to change as well. Take followed by Skip is the case that matters here. How Take behaves after a Skip is set in another method, and I should still check that it fits.

For sorting, the client path builds DataComparer with ctx.SortBits and never looks at ctx.ReverseSort. So a reversal that the server would have applied is dropped when the data is sorted locally. I'll pass ~ctx.SortBits when ReverseSort is set. Inverting every bit flips every key's direction, which matches what a reverse means. In the index branch, a descending index only sets the local sortBits to -1. ctx.SortBits never gets that value, so the client comparer still sorts ascending. I'll set both.

For the remaining-expression path, casting ctx.Result to UbiCollection throws when the result is some other enumerable. The next line already calls AsQueryable on an IEnumerable, so casting to IEnumerable is enough. Tests should cover chained Skips, Take then Skip (including a skip larger than the take), OrderByDescending and Reverse on the client path, a descending index, and a remaining expression over a result that is not a UbiCollection.